When the assault screen is opened for one assault and then later for a different assault, it still shows the first assault's blueprint. Each assault should display its own blueprint, while reopening the screen for the same assault can keep showing the existing one.

Right now the setup in AssaultScreen instantiates Blueprint only when it is null, using AssaultDatabase.GetBlueprint(assault.Id), and parents it under BlueprintRoot. Since the screen is a singleton window, Blueprint survives across openings. When a different assault comes in later, the null check fails and the old prefab instance stays. That is why the wrong layout appears. I want to keep reuse for repeated openings of the same assault, so I won't rebuild on every call. Instead I'll remember which assault id the current instance was built for in a new field. I'll rebuild only when Blueprint is missing or that id differs from assault.Id.

When rebuilding, the old instance has to be destroyed first. Otherwise stale blueprints pile up under BlueprintRoot and probably overlap visually. The field has to be set right after instantiation. A test should open the screen for assault A, then B, and check that BlueprintRoot holds only B's blueprint. It should also check that reopening for B keeps the same instance.